On non-Windows platforms the non-blocking socket code breaks. When a send, receive, accept or connect-progress check simply has nothing to do yet, it throws a CommunicationException instead of reporting "not ready" through the usual return value (false, -1, or a null connection). On Windows the same calls behave correctly. Separately, calling Listen on a connection object whose underlying socket has not been created yet fails instead of binding. Both paths should behave the same on every platform. A fresh instance should be able to listen on a port, and a would-block condition should never surface as an error.

Every catch block in this class that decides whether an exception means "try again later" does so by comparing SocketException.ErrorCode with the WSAEWOULDBLOCK constant. ErrorCode carries the platform's native error number. On Windows that is 10035, but on Linux or macOS a would-block condition probably arrives as the native EAGAIN value. The comparison then fails, and an ordinary "no data yet" becomes a CommunicationException that tears the connection down. SocketErrorCode is already mapped to the portable SocketError enum, so comparing against SocketError.WouldBlock gives the same answer everywhere. Hard-coding the errno as a second constant, or keeping a cast like (int)SocketError.WouldBlock against ErrorCode, would still depend on the platform, so neither is worth keeping. The other socket classes that compare against a literal 10035 or that cast get the same treatment, so the pattern is uniform. After that, WSAEWOULDBLOCK is probably unused here, and I should check whether anything else references it before deleting it.

Listen currently calls socket_.Bind directly. If the socket is created lazily, for instance only on a connect path, a connection object that only ever listens has no socket to bind. I'll have Listen make sure an InterNetwork socket exists first, reusing the helper that creates it on demand. I still need to confirm that helper's behaviour when a socket already exists. InterNetwork matches the IPAddress.Any endpoint that Listen binds, so the address family is consistent. IPv6 listening is out of scope.

Tests should run a non-blocking socket with no pending data and check that Receive returns -1 rather than throwing. Send on a full buffer should likewise return -1. Accept with no pending client should return false with a null connection. Listen on a freshly constructed instance should succeed. Genuine socket errors must still surface as CommunicationException. These are most valuable on a non-Windows runner.